Every call to the static show helpers in the custom message box class builds a new AdvanceMsgBoxForm, shows it modally, and then drops it without releasing it. A modal form closed by the user is hidden, not disposed, so each message box leaves a form and its window handles and GDI resources behind until the finalizer runs. Applications that show many of these boxes keep growing in handle use. Each shown box should release its resources as soon as the dialog closes, with the same return value as today.

Right now all four overloads of show follow the same pattern. They construct an AdvanceMsgBoxForm from the text, caption, button set, image and font size, filling in 4 for the picture and 3 for the font size when the caller leaves those out. Then they return the result of ShowDialog. In WinForms, closing a form shown with ShowDialog only hides it, so the caller must dispose it. Nothing here does, and the forms sit waiting for finalization. The same mistake shows up elsewhere. Temporary ComboBox instances and a temporary form object in the description-building code are also created and abandoned, so I'll add Dispose calls there too, including before reassigning tmpBox.

I'll wrap each construction in a using block and return ShowDialog from inside it. The DialogResult is read before Dispose runs, so callers see no difference. The form is disposed even if ShowDialog throws. A shared helper that all overloads call would cut the duplication. But the overloads are tiny, and keeping the same shape in each one keeps the fix obvious and leaves the defaulting literals where they are.

One edge case to check is whether anything in AdvanceMsgBoxForm's own handlers touches the form after it closes. That probably doesn't happen, but it's worth a glance. For tests, I'd pin down that each overload still returns the button the user chose. I'd also check that after show returns, the form instance reports IsDisposed, which probably needs a small seam or a handle-count check across repeated calls.